When a mail container file is opened from Windows (for example by double-clicking it) and no handler is registered for such files, the viewer does nothing at all. The user gets no feedback. It should instead tell the user the format is not supported, the same way the main window refuses container files.

Right now, when `Zaltenor.Mail.Helper.IsMailContainer(path)` is true, the code calls `_openFileFromWindowsHandler?.HandleOpeningFilesFromWindows(_paths)`. The null-conditional call means that with no handler registered the action returns silently. The existing comment even says container paths are ignored. That silence is the problem: the user opens a file and nothing happens. The main window already refuses containers, so this path should behave the same way.

I'll replace the null-conditional with an explicit check. When a handler exists it still receives all of `_paths`. Otherwise I show `Localizer.ErrNotSupFormat` through `MessageViewer.Watcher.ShowInfo`. Reusing that message probably keeps the wording in line with the main window's refusal, but I should confirm it's the same text. Non-container paths still go through `MailReaderManager.Instance.ReadMessage`. A test should pin down that a container path with no handler raises the info message exactly once and never reaches the handler. It should also check that with a handler present, no message appears and the handler gets the paths.